After a user finishes a cloud provider's consent page in the browser, the Studio shows nothing new until they trigger a manual cloud refresh, and it first shows a misleading "sign-in is not configured on the server yet" notice. Completing the provider's sign-in should make the Studio pick up the new connection by itself and confirm it, for example with "Connected dropbox.", with no manual refresh.

Today the flow in this test starts with start_cloud_oauth for Dropbox. The Studio then posts a message saying cloud sign-in is not configured, even though a pending entry is written under cloud_oauth in state. After the browser hits /clouds/oauth with that state and a conn_ id comes back, nothing reaches the UI until refresh_clouds is sent by hand. The Studio probably needs to watch the pending sign-in, either by polling the server or by reacting to a state change, and then push the updated cloudConnections list along with a "Connected dropbox." message. That behaviour lives in other files.

The test should stop depending on the not-configured message and the manual refresh. Because the pending state may be written asynchronously, I'll use StudioHarness.Eventually to wait for a cloud_oauth key to appear, with a clear failure message if it never does. Then, without sending refresh_clouds, it should assert that the confirmation message and the cloudConnections post both arrive with the new connection id and provider "dropbox".